While the contest chat popup waits for its own message fetch, it accepts whatever GetLatestMessagesAndEvents reply comes back first. That can be a reply for a different chat, such as the general poll for chat 0. The popup then shows the wrong messages. It should show only replies for the contest's own chat.

Today the GetLatestMessagesAndEvents handler drops a reply only when messageFetcher.isWaitingForResponse is false. A reply from another requester counts as ours whenever we happen to be waiting, and the general poll asks for chat 0. We then clear the waiting flag, push nextFetchTime five seconds out, and render that reply's MessageList into the contest chat. The popup shows foreign messages, and the real reply for our chat is probably dropped when it arrives, since we are no longer waiting.

The fix is to cast ResponseObject to resp_MessagesAndEvents before the guard and also compare its ChatID with currentContest.ChatID. A null ChatID maps to 0, matching the int cast. A mismatched reply returns early without touching the fetcher state, so our own request stays pending. A test should show that a chat-0 reply arriving mid-wait neither clears the wait nor adds entries, and that the matching reply still does.